Scrubbing a contact file can fail because the grid's table is read from a background thread, which WPF probably rejects. Separately, when the data folder is missing, creating the scrub logger throws before the warning-only handling is reached, so the whole finish step breaks. The scrub should run reliably, and a logging problem of any kind should only warn, leaving the statistics shown and Save enabled.

Right now the scrub handler passes `TableData` straight into `PelvoLinDncEngine.Default.Scrub` inside `Task.Run`. That property is probably backed by the grid or another UI-bound object, so reading it on a pool thread can throw a cross-thread access error. The fix is to read `TableData` into a local on the UI thread before `Task.Run` and let the closure capture that local. Marshalling the read back through `Dispatcher` would also work, but it adds a round trip for no gain, since the value is needed only once at the start. The results already go back to `ContactDataGrid.ItemsSource` through `Dispatcher.InvokeAsync`, and that stays as it is.

After the scrub, `new Logger(...)` is built from `GetDatabasePathAsync().Item2` outside the try block. Any failure there, such as a missing data folder, escapes the handler that is meant to turn logging problems into a warning. I am moving the logger construction and the path lookup inside that try. I am not checking `Item1` here. With a bad path, the logger or `LogScrub` probably throws, and that now lands in the warning catch. A test should make the scrub succeed from a real background thread, and should confirm that an unavailable database path gives only a warning while the statistics still appear and Save is still enabled.